Two small bugs in the complaint query control. First, the export save dialog's file-type filter uses "Excel工作簿" as the extension pattern. Users then get a filter matching "*.Excel工作簿", so existing .xlsx files are not listed. Second, changing or clearing the big-problem category combo can crash with an invalid cast when its value isn't an int. Both should work without errors.

The export handler builds sf.Filter with string.Format, using the single argument {0} both for the description in the brackets and for the pattern after "|*.". Because that argument is "Excel工作簿", the pattern becomes "*.Excel工作簿". The dialog then hides real workbooks and probably appends that odd extension to the chosen name. The fix is to pass "xlsx" as the argument. The description then reads "xlsx" in the brackets, which is acceptable, and the pattern becomes "*.xlsx". I'm keeping the one-argument format rather than splitting it into description and extension. The intent is plainly that both show the extension.

In cbbBigProblem_EditValueChanged, the code unboxes EditValue straight to int. The existing comment already admits that a non-int throws. That happens when the editor is cleared (null or DBNull), or possibly during initial binding. I'll guard the reload with an `is int` check. When the value isn't an int, the small-category combo is simply left alone rather than cleared. That's a bit less tidy, but it avoids guessing how InitSmallType handles an empty category. Whether the stale small list needs resetting still needs a look. A test should set EditValue to null and confirm no exception, and set it to an int and confirm InitSmallType reloads cbbSmallProblem.